The completion handler that every view model attaches to its item or list models' OnRequestCompletedResultStatued event is called Hsg_OnRequestCompletedResultStatued. The "Hsg_" prefix means nothing to anyone reading the code. It does not say what raises the event or what the handler does, so each subscription site is harder to follow than it should be. I want the shared handler to have a name that says it handles completion events from item models, used the same way in every view model. Behaviour must not change: each request still completes through the same base handler, exactly as before.

Today each view model starts its requests from a switch on the request method. The auction order cases are AUCTION_ADDRESS_REQ, AUCTION_CREATEORDER_REQ, AUCTION_TRADEBUYINFO_REQ, AUCTION_CART_TRADEBUYINFO_REQ and the cart order creation under SHOPPINGCART_CREATEORDER_REQ. Each case detaches Hsg_OnRequestCompletedResultStatued from the model's OnRequestCompletedResultStatued event and attaches it again. It then sets params, and item data in the address, create-order and trade-buy-info cases, and calls FetchData. Login, shopping cart, auction detail and comments, banners, picture-and-word, feedback and recommend lists all hang off the same handler. The login comment says it marks the request completed and calls GetDataCompleted only on success.

The need is purely about naming. The handler is an ordinary member that every subclass reaches by name, probably defined on a shared base view model. Its "Hsg_" prefix is unclear and says nothing about the sender. Renaming it to itemModel_OnRequestCompletedResultStatued follows the usual sender_Event convention and says plainly that it handles item model completion. Whatever declares the handler, most likely that base class, has to be renamed along with every subscription site. Several more view models reference it, so I'll search the whole project for the old name rather than trust my memory of which files use it.

I could keep the old method and add a new name that forwards to it. That would leave two names for one thing, and the remove-then-add pairs would still work only as long as both sides of a pair use the same name. All callers are inside this project, so a straight rename is simpler and leaves nothing behind. I'll also keep each site's existing syntax, the explicit new EventHandler<RequstDoneResultStatuEventArgs>(...) form in some files and the bare method group in others, so nothing but the identifier changes.

The remove-then-add idiom depends on delegate equality. Two delegates built from the same target and method compare equal, which is what the auction detail comment says. The -= and += in each pair must therefore name the same method, or the removal silently does nothing and handlers pile up. Every pair has to be renamed together, and the shopping cart delete case and the nested cart create-order block matter as much as the simple cases. The banner and picture-and-word cases only add the handler without removing it first. I'm not changing how subscriptions work here, but whether those lines can stack handlers over repeated requests still needs a separate look.

Because the compiler resolves these names, any site I miss fails the build instead of misbehaving at run time. A clean build after the rename is a strong first check. I should also grep for the old name in strings or reflection, which I don't expect. If any XAML or code-behind wires the handler by name, it needs the same treatment.

A test should pin the behaviour the rename must keep. Firing a model's completion event after a request should reach the base handler exactly once, even when the same request method is started twice in a row. That covers the detach-then-attach pairs staying matched. For LOGIN_REQ, a successful completion should mark the request completed and call GetDataCompleted, and a failed one should not call it.